The drag-and-drop move code in the planning window layer does not build cleanly. The warning shown before a move that would unplan constrained tasks looks up its texts "_#3828" and "_#3604" through the wrong resource identifier. The "insert after" branches return something that is not a plain bool. I want the move logic to compile again and to show the localized warning correctly.

When w_blnDeplanificationContrainte is set, the move routine builds a message from two localized strings and asks the user Yes/No. Answering No returns false. The lookup passes WindowsResources.Id_Res to _oBag.Local.GetText. These strings belong to the resources identified by Asy.Id_Res, so I point both calls there. That keeps the same keys, the same dialog title "DirectPlanning 4" and the same YesNo/Warning behaviour. The neighbouring code, and whether other callers in this file still use WindowsResources, probably deserves a quick look.

In the two branches that insert after w_oTacheBasculer, in _lstTachesResource and in _lstTachesResourceAPlanifier, the method must return bool. Insert_Item_Apres does not yield a bool directly, so I cast its result explicitly rather than change the list type or the method signature. If it returns a nullable or object value, a null result makes the cast throw instead of quietly meaning false. I still need to check what Insert_Item_Apres actually returns. A test should move a task after another in both lists and confirm the boolean comes back. It should also trigger the constraint warning and check that the localized text appears.